Several UI tests repeat the same setup, each in their own copy: open the tool, apply quick settings, start a run for a category and limit, then wait for the completion log line. Each test class also keeps its own copy of the translation strings shortcut. The tests need one shared way to do a whole run, with optional settings changes, so they stay short and consistent.

Today every test that needs a finished run calls env.Open(), then inside Ui.Do calls env.Quick(), sometimes changes env.Session.Cfg, and calls env.StartRun. After that it waits with Ui.WaitFor on env.Logged(T.Completed). ListTests, RunTests and SessionTests each declare a private T property over BaseConfig<TranslationStrings>.Current. I'll move T onto the static Ui class, which needs the Sunny.UI using. The test classes can then reach it through a using static of Tests.Ui. I'll also give Env a Run(category, limit, settings) method that does the whole sequence and returns Form.

The settings hook takes an Action<AppSettings> and runs after Quick() and before StartRun, on the UI thread. Overrides such as FilterPhoneInitial or PhoneFormat must run after Quick(), because Quick() resets those fields. The export test waited on Completed and the export button's visibility together. That becomes a second wait on BtnExportToExcel.Visible after Run returns. The existing tests should keep passing once moved onto Run, which shows the shared method behaves the same as the inline copies.